The client's hall-of-fame category enumeration has no values for the albatross, event, GP, max-score and perfect categories, so the client cannot name them when it reads or displays hall-of-fame data. The hall-of-record type list also lacks a count entry for code that iterates or sizes arrays over it. Both should be added.

The hall-of-fame enum in the NetMessage namespace currently ends at HOLE_OF_FAME_MAX, documented as the total count. No values exist for the albatross, event, GP, max-score or perfect categories. The hall-of-record enum stops at HALL_OF_RECORD_RATE_MATCH = 7 and has no terminal count. I will append ALBATROSS through PERFECT with explicit values 6 to 10, so they match the numbers on the wire and do not depend on declaration order. I will also add HALL_OF_RECORD_MAX = 8, one past the last record type, so loops and arrays can use a named bound instead of a literal.

I still need to look at what implicit value HOLE_OF_FAME_MAX takes and how loops use it. If it lands on 6, ALBATROSS shares its value, and code that treats MAX as an exclusive bound would skip the new categories. A test should pin each new value to its number, check that HALL_OF_RECORD_MAX equals the rate-match value plus one, and confirm that existing hall-of-fame loops still cover the earlier entries.